The weekly schedule panel's week grid cannot round-trip a day. It saves a day's fields under one set of names (WEEK_DAY, MIN_IN and so on) but shows and reads them under others (ID, WeekDay, Day, MinIn and so on). A saved day should load back under the names the grid uses, and stay editable and comparable on the next save.

Schedule_GetScheduleWeekday pivots scheduleweekday into one row per day, with ScheduleID, Weekday and a column per stored Name. So the grid's MinIn, MinOut, WeekDay and ID columns are missing, and the save's comparison of WEEK_DAY against Day has nothing to compare. I could rename fields in the panel or alias them in SQL, but the pivot builds its columns from data. I also don't want to disturb the stored names. So after pivoting I add the panel's names as copies of the saved columns: ID from Weekday, WeekDay and Day both from WEEK_DAY, MinIn from MIN_IN, and so on. They are plain copied columns, not expression columns, because the grid edits them. If a field was never saved, I add its saved column as a string first so the alias still exists. If an alias is already present, I skip it.

The test should save Monday with WEEK_DAY, MIN_IN and MIN_OUT through Schedule_Weekday_UpdateMultiRecord, then load it. It should check that ID is "1", that WeekDay and Day are both "Monday", that MinIn and MIN_IN match, and that the unsaved MinOT comes back empty. The test loads through the two-argument Schedule_GetScheduleWeekday(sche, ""). I still need to check that this overload passes through the one-argument version that adds the aliases.